The first parameter of UpdatePhoneStatus is named mixPhone, but the method's own summary says it takes one line. The name is unclear and misleads callers about what key to pass. It should be renamed so its name matches the documented meaning, with no change in behaviour.

UpdatePhoneStatus stores a UserPhoneStatus in _phoneStatuses under a key. If the key is already present it replaces the value, and otherwise it adds a new entry. The summary says the method adds or replaces the status of one line and does not recompute PhoneStatus. The parameter, though, is called mixPhone, which is unclear and does not match that description. I'll rename it to line and update the three places that use it: the ContainsKey check, the indexer assignment and the Add call. The logic stays exactly the same.

Renaming is better than rewriting the doc comment, because the comment already describes what the key means. Positional callers are not affected. Callers that use a named argument (mixPhone:) would break, so I still need to search the project for those. No new test is needed. Existing tests should confirm that adding and then replacing a line's status still leaves exactly one entry per key.